Under Mono, choosing Exit from the tray menu does not close the clock app, because the window's Closing handler cancels the close. The app must exit cleanly there. Sound effects in the reminder loop should also go through the same playback routine the settings preview uses.

The exit handler hides NotifyIcon1, closes timeFrm, pumps events with Application.DoEvents, then calls Application.Exit. On Mono, Application.Exit raises Closing on open forms, and ClockFrm_Closing cancels that close. It probably does this so that closing the window only hides it to the tray. So the process stays alive. The simplest fix is to detach ClockFrm_Closing from MyBase.Closing with RemoveHandler just before Application.Exit. That leaves the hide-on-close behaviour intact for the normal close button. Adding a "really exiting" flag and checking it inside ClockFrm_Closing would also work, but it spreads state around for a one-shot path. I'll leave a comment explaining the Mono quirk so nobody removes the line.

Separately, the sound-effect loop in ClockFrm calls Play_YinXiao. That covers both the endless case (yxNum = 1000) and the counted loop that honours isStop. The MainForm preview now calls Play_Music with the same "Sounds\音效\" path, so I'll switch ClockFrm's two calls to Play_Music. Both keep AudioPlayMode.WaitToComplete, so the Thread.Sleep pacing stays the same. The shared module still needs a check that Play_Music handles these files. A manual test should confirm that Exit ends the process under Mono and that the window's close button still only hides it.